The Colossal Crab and the charger crab (GameManager.testCreature) are both hidden, scripted crabs that hit like a crab. Today each is built separately, and the charger crab is assembled inline in the wiring table. Both should come from one shared construction, so they stay consistent and adding another such crab is simple.

Right now Prefabs.ColossalCrab builds a child named "crabTransform" under the shared GameCameraContainer. It deactivates the child, tags it "Creature", gives it a CircleCollider2D of radius 60 and adds SpecialCreature plus tk2dSpriteAnimator. The charger crab in the Table repeats most of that inline: a child of the context named "testCreature", the same tag, a collider of radius 15, SpecialCreature, then deactivation. Apart from the order of the steps, the returned type and how SpecialCreature is added, the differences are the parent, the name, the radius and the extra components, so I'll turn those into parameters. The components go in as a params Type array with SpecialCreature prepended, so it is always present.

Both Table entries then call the helper. The NukePowerUp entry passes GameCameraContainer, radius 60 and tk2dSpriteAnimator, and the note that the crab moves with the camera moves there. One small difference: the old inline crab got SpecialCreature via AddComponent rather than New, so I should check that New does not wire anything unexpected. A test should check that both crabs start inactive, are tagged "Creature" and carry the correct collider radius and components.